The start-up window test for resource links depends on a Unix-only trick. It writes a fake `xdg-open` shell script into a temporary folder, makes it executable with `chmod`, puts that folder on PATH, and then polls a file for up to five seconds. This is slow and brittle, and it only works where a POSIX shell and `chmod` exist. The test should still check that clicking the online tutorials link hands the expected video-tutorials address to the system's opener. It should do so without shell scripts, environment changes or waiting on the file system.

Right now `StartupLinksOpenTheirPages` creates a unique temp folder and writes an `xdg-open` script there that echoes its first argument into `opened.txt`. It runs `chmod +x` through `Process.Start`, prepends the folder to PATH, and invokes the non-public `OnLinkClicked` of `LLBL_OnlineTutorials` by reflection. It then sleeps in 50 ms steps until the file appears or 5000 ms pass. In the `Finally` block it restores PATH and deletes the folder. The test depends on the platform, the opener running as a separate process, and timing, and it changes global process state that other tests could see.

The other test classes are moving their dialog handling to a shared `DialogAnswerer` instead of per-class timer helpers. I want the same for link opening: one helper, `FormsTests.LinkOpenedBy`, that runs an action and returns the address the program tried to open. The assertion then compares that return value directly with "https://www.vendor.example/learning-center/video-tutorials". The reflection call to `OnLinkClicked` stays as it is and goes inside the lambda passed to the helper. That way the test still drives the real click handler, not a shortcut. I will probably need to look at how the program launches URLs and find a point where the helper can capture the address without starting a process. Whatever that point is, the helper has to put it back even if the action throws.

The temp folder, PATH juggling, stopwatch loop and file cleanup all go away. The `Finally` block keeps only `FORMMDI.Dispose()`. The comment changes from "a script" to "one that only records the address". The test should pin down the exact address opened from the first link of `LLBL_OnlineTutorials`.